Saving and reopening survey files is broken in several ways. Reading a binary file reports failure even when every point loads. Reading the XML formats replaces each point's stored index with its position in the loop. A binary .SWM save of a version 103 file cannot be read back correctly: the settings block is too short and has no soil type, Chinese soil-layer names are written as ASCII and come back garbled, and the .SWM layer tail is never written. A saved .SWM should reopen with the same settings, soil layers, descriptions and point data.

On the read side, the binary reader sets up `res`, loads every point and then closes the stream and returns `res`. Nothing on the success path sets it to true, so callers see failure even on a clean read. In the two XML point loops I see `point.Index = i` right before the data is added. That replaces whatever index the point already carries with the loop counter. The file's own numbering is probably parsed earlier, so I will drop that assignment and let the stored value stand.

The writer builds the settings block from 3 ints and 9 floats, which is 48 bytes. The comment says `ReadSWTFile` expects that layout only below version 103. From 103 the reader wants four more ints, SoilType plus three unused, for 64 bytes. I will size `flen` from `fileInfo.FileVer`: 7 ints when the version is at least 103, otherwise 3. Then I copy `config.SoilType` in right after `MaxVelocity`. The buffer is already cleared up to `flen` before it is filled, so the three unused ints go out as zero without extra work. Older versions keep the 48-byte block.

The soil-layer loop encodes `soillayer.Param.Name` with ASCII, which turns every Chinese character into '?'. The names are Chinese, such as 粉质黏土, so I will encode with GBK and keep the existing 19-byte cap into the 20-byte field. A GBK name can hit that cap in the middle of a two-byte character, so long names may still be cut. It also needs checking whether this runtime already registers a provider that makes GBK available. The extension check has its own bug. It takes the last four characters, which include the dot, so ".SWM" never equals "SWM" and the 160-byte-plus-three-float tail is never written. Taking three characters fixes that. "SWMX" still does not match, and names shorter than three characters would now throw where they used to throw below four.

Tests should cover two things. First, `ReadFile` on a binary SWT and on SWTX and SWMX returns true, and the points keep indices 0 through PointCount minus one. Second, a version 103 .SWM saved with `saveSWMFile` reopens with SoilType 1, the project name unchanged, the GBK soil names, the layer description and S-wave speed, and the per-point depth, time and data. Beyond the tests, it still needs checking whether other writers share the four-character extension slice.